The video preview dialog misbehaves in some cases. A stream that reports a frame-rate numerator of zero makes the interval division fail when the dialog opens. Each decoded frame leaks the previous bitmap. After the dialog closes, the form still holds stale buffer, bitmap and video handle references. The viewer should open cleanly for such streams and release frame resources properly.

Right now the dialog sets ticker.Interval to 1000 * info.fps_denominator / info.fps_numerator without any check, then hooks ticker_Tick and starts the timer. If fps_numerator is zero, that division fails, or at best gives a meaningless interval. The timer should only be set up when the numerator is nonzero. With a zero numerator the ticker never starts, so no frames advance, but the dialog still centers and shows. I would rather do that than invent a default frame rate. Separately, every frame creates a new frameBM over frameRGBBuffer and overwrites the field without disposing the old Bitmap. The fix is to dispose the existing one, if any, before replacing it.

In OnClosed the bitmap is disposed and the buffer freed, but the fields still point at freed memory and the old video handle. I will reset frameRGBBuffer and videoHandle to IntPtr.Zero and frameBM to null, so a stray tick or a repeat close probably cannot touch freed state. Tests should cover opening with fps_numerator of zero without an exception, and repeated frames not piling up undisposed bitmaps.